The XCP PAGE node no longer fits the reworked node base class. The write and parse hooks, the indent helper, the enum conversion helper and the one-time startup call it relies on have all been renamed. The sibling XCP nodes (TIME_CORRELATION, CHECKSUM, DAQ_LIST, CLOCK) are being moved over to the new names, and PAGE still uses the old ones. It needs to be brought in line so it builds and takes part in reading and writing A2L files. What it writes and what it parses must stay exactly as they are today, so that existing files round-trip unchanged.

Right now A2LXCP_PAGE calls ASAP2StringExtension.SetupCI in both constructors. Its Write override gets the indent from GetLevelIndent and writes four values in a fixed order. The first is PageNo in hex. The others are the ECU access, read access and write access enum names, behind the prefixes "ECU_ACCESS_", "XCP_READ_ACCESS_" and "XCP_WRITE_ACCESS_". It then calls base.Write. ParseParameter reads the page number, clamping values above 255 to 255. It then strips 11, 16 and 17 characters from the next three tokens and converts the rest with fromXmlEnumValue, passing parser, this and false.

The sibling XCP classes now override writeNode and parseParameterList. They call getContextIndent, parseEnum and Startup.Initializer.Initialize. That tells me the base hierarchy has moved to these names. If PAGE keeps overriding Write and ParseParameter, its `override` keywords probably no longer match anything and it fails to build. Even if it did build, the new dispatch path would never reach it.

I could try to keep the old names alive as forwarding members on the base. But then two entry points would exist for the same hook. A class that overrides the old one while the base chains through the new one could skip its own output or call itself endlessly. A straight rename, matching what the siblings do, is simpler. It keeps one hook per job.

The details I must keep are the ones that make reading and writing symmetric. The value order and the three prefix strings stay exactly as they are. The Substring offsets of 11, 16 and 17 must still match those prefixes. The base call has to go to base.writeNode, so that child nodes and the block ending are still written. parseEnum is called with the same arguments that fromXmlEnumValue took, and I expect it to behave the same, but I still need to check that it reports unknown names through the parser the same way.

Elsewhere in the project I need to search for SetupCI, fromXmlEnumValue, GetLevelIndent and any remaining Write or ParseParameter overrides or callers. The other XCP node files will need the same treatment.

A test should write a PAGE node and parse the output back. It should check that PageNo and all three access enums come back unchanged, that the indentation matches what was produced before, and that a page number of 300 is read as 255.